The end-of-day close test checks only what a full-access user can do. Nothing checks that a cashier given read-only rights to the EOD close screen is blocked. That user should still be able to open the screen, but pressing Generate must close nothing: they should get a "not authorized" message and the day's batch must stay open. This test coverage is missing.

The test already opens POS.EODClosed as ADMIN and confirms that a batch with no transactions is left open, IsDailyBatchClosed being false in POS_CashLedger. Next I want to cover the read-only path. I'll switch the cashier's UserRights row for AppId 272 to FullAccess 0 and ReadOnly 1, and set GlobalVariables.UserId and UserRID to the cashier. Then I'll construct the form. The form probably records its read-only state in Tag, so I'll assert that Tag is true first. After that I'll show the form, click btnGenerate, and capture the message boxes, answering Yes in case a confirmation appears. The test should pin down that a message starting with "YOU ARE NOT AUTHORIZED" is shown and that the same batch row is still not closed.

This must go before the real close further down, because that close needs the batch still open and ADMIN back in place. So the rights change and the global identity have to be put back in a finally block. That means resetting UserId to "ADMIN", restoring the saved UserRID, and setting the cashier back to FullAccess 1 and ReadOnly 0, so that a failed assertion does not break later steps or other tests. I'll use StartsWith rather than an exact match, since the rest of the message text is up to the form.